When a test uses the dialog helper, a modal form that a registered handler fails to close stays open. The test then hangs forever instead of failing, so a broken handler or a form that ignores its save button stalls the whole test run. A modal dialog that is left open too long should be closed, and the test should fail with a message that names the form's type.

Right now the Tick handler in Dialogs runs every 40 ms. It walks Application.OpenForms and skips any form that is already in the `seen` HashSet, or that is not visible or not modal. For a new modal form it records the form once and then answers it: a message box gets its text logged and its DialogResult set, and other forms probably go to the handler queued for their type. If that handler returns without closing the form, because an assertion threw, the save failed validation, or no handler exists, the form is never looked at again. The modal loop that started it never returns, so the test blocks forever.

I'll turn `seen` into a Dictionary from Form to the DateTime it was first met. On each tick, a form that is already known, still modal, and first met more than 20 seconds ago gets closed. If no failure has been stored yet, `failure` is set to an exception whose message gives the form's type name, and the first failure is kept. Closing the form ends the modal loop, so the test carries on to the point where Dialogs reports `failure`, and I should check that it is reported when the helper is disposed. The existing skip check still runs afterwards, so a known form is not handled twice. A test should hold a handler that leaves a Fm07_01 dialog open and assert that the run fails with "… was left open" and does not hang.